The audio entry points exposed to gameplay and Lua do nothing today. PlayBgMusic ignores its path and volume. Play2dSound always returns 0 and plays nothing. Play3dSound and PlayStepSound are empty. Scripts that ask for music, UI sounds, positional effects or footsteps get silence. These calls should actually play. Background music should take the requested volume. 2D sounds should play at the listener and report the clip length so callers can time follow-ups. 3D and step sounds should play at the given position and volume.

Every one of these methods is a stub. The class already has most of the pieces. TryDownLoadMusic with _OnDownLoadBgMusic handles background music, and BackGroundVolumn holds its level. _findAudioClip looks a clip up in the cache, and UpdateCachePoolTime probably throttles repeats of one name within IntervalTime. AudioSourcePool.Instance.GetFreeAudioSource hands out a pooled source and its GameObject. ResourceManager.Instance.AddTask with an AudioPlayer callback covers clips that are not cached yet. So PlayBgMusic only needs to store the volume and start the download.

The three one-shot methods differ only in position, volume and callback, so I want them to share one private helper instead of three copies. Play2dSound has no volume argument, and I don't want to overwrite whatever the source already has. I'll let a negative volume mean "leave it" and pass -1 from there. For the 2D position I use m_Listener's transform, then Camera.main's, then Vector3.zero.

Edge cases. If every pooled source is busy, nothing plays and the result is 0. A cached clip that played too recently is skipped and returns 0. An uncached clip returns 0 now, and its action gets the length later through AudioPlayer. I still need to check that AudioPlayer really does call the action that way. For a cached clip, the action is called with the length before Play, and the length is also returned. I should confirm that the pool takes sources back when they finish.

Tests should pin down three things: a cached clip returns its length and plays at the listener's position, a negative volume leaves the source volume alone, and a repeat inside the interval is skipped.